The hot-update entry points on the Global class name their parameters with the m_ prefix, which the codebase reserves for member fields. EnableHotUpdate, HotUpdateCoroutine, IsHaveAndroidorIos and InstantiateGameObjectAsync all take m_pSlider, m_pInfo and m_pPercentage. The IGlobal interface declares EnableHotUpdate the same way. Inside those methods, someone reading the code could easily take a local argument for a field of Global. Parameters in this chain, and in the interface declaration, should follow the plain p-prefix style for object parameters. Behavior, signatures' types and call order must stay exactly as they are.

The hot-update path runs as a chain of coroutines. EnableHotUpdate starts HotUpdateCoroutine. That yields on IsHaveAndroidorIos, which checks the platform URL built from GlobalVariable.HOT_UPDATE_ROOT_URL, runs HotUpdateInitialize, and then yields on InstantiateGameObjectAsync. InstantiateGameObjectAsync passes the two bundle names to AssetBundleManager.RefleshAssetAsync. The same three UI objects (slider, info text, percentage) and the finish callback travel unchanged through every hop. Every method in the chain calls them m_pSlider, m_pInfo and m_pPercentage. In this project m_ marks member fields, such as the m_iStartTipsTime field just above. A parameter with that prefix reads as a field and could shadow one if Global ever gains fields with those names. That is the only problem. Nothing about the runtime behavior is wrong.

The fix is a pure rename to pSlider, pInfo and pPercentage in all four method signatures, plus every place those values are forwarded. I could rename only the public EnableHotUpdate entry point, but the private and protected coroutines would keep the misleading names, and they are where the values are actually used. So I rename the whole chain consistently. The func parameter already fits the local style and stays as is. The IGlobal interface declaration of EnableHotUpdate should change to the same names so the interface and the implementation read alike. C# doesn't require matching parameter names between an interface and its implementation. Still, named-argument callers going through the interface would see the interface names, so keeping them aligned avoids confusion. Other files are getting a related naming cleanup: bool parameters move to a b prefix, and a vague bFlag becomes a descriptive name. This fits that pattern.

Edge cases are minimal. Parameter names aren't part of a method's identity for overload resolution or IL signatures. The one place a rename can break callers is named arguments, for example EnableHotUpdate(m_pSlider: x, ...). I should search the project for such calls to EnableHotUpdate, HotUpdateCoroutine and InstantiateGameObjectAsync before calling this done. Reflection over parameter names seems unlikely, but it is worth a quick grep too. IsHaveAndroidorIos is private, so only this class can call it.

For verification, the project has to compile. A hot-update run should then behave exactly as before: the slider, info and percentage objects reach RefleshAssetAsync in the same order, and func fires on completion. A test could hand distinct GameObjects to EnableHotUpdate and check that RefleshAssetAsync receives each one in the correct position. That guards against accidentally swapping arguments during the rename.